When Request[1] returns several answers, the TAN media grid in zeigeDaten shows the wrong medium class for every answer after the first. Each row's class comes from the first answer even though its other fields come from its own answer. Each row should show the class from its own answer.

In zeigeDaten I loop over the answers of Request[1] with dx and, inside, over media indices n1 while n1 stays below 20. For the TAN medium class, though, I set n = 1 before calling request.get_Antwort(ref n), so TANMediumKlasse is always read from the first answer at index n1. The other fields come from answer dx. For later answers this mixes one answer's class with another answer's data. It can also break out of the loop too early, or too late, because the IsNullOrEmpty check on strTyp runs against the wrong answer's list.

The fix is to set n = dx so the class lookup uses the same answer as everything else. The summary comment claims the first-answer behaviour is intended, so I have to rewrite it too. A test should use two answers with different medium lists and check that each row's class and its fields come from the same answer. It should also check that the loop stops at the end of the current answer's list.